The partial `CustomerRepository` class will not compile. The file that holds `GetCustomerOrdersAsync` imports namespaces that are gone (the old `Context` helpers and the `DTOs.Pagination` and `Enums` namespaces) and takes a `Pagination` type. Its parameter order also differs from the other list methods. The method should take the shared pagination filter, follow the same signature shape as its sibling list queries, and build cleanly so callers work against one consistent interface.

`GetCustomerOrdersAsync` currently takes `Pagination validFilter` first, then the query filter and the ordering, then a required `CancellationToken`, with `asNoTracking` last. It returns a named tuple `(data, count)`. Its file imports `Solvono.DataObject.Context`, the ChefOrder, CustomerOrder and Helper sub-namespaces, `Solvono.DataObject.DTOs.Pagination` and `Solvono.DataObject.Enums`. These appear to be leftovers that no longer match the project. The sibling partials are being aligned to one shape: filter, orderBy, `PaginationFilter` from `Solvono.Shared.Models.Pagination`, `asNoTracking = true`, and `cancellationToken = default`, with an unnamed `(List<T>, int)` result. I'll give this method the same signature. I'll drop the dead usings and import the shared pagination namespace in their place.

I'm keeping the body as is. The fix is about the signature and namespace resolution, not behaviour. I still need to check that the body only uses members `PaginationFilter` actually has, such as page number and size. I also need to check that nothing in it depended on the removed Enums or Context namespaces.

Changing the parameter order is a breaking change. `ICustomerRepository` has to declare the matching signature, and every caller has to be updated. Callers that passed the token positionally before `asNoTracking` would otherwise fail to compile. Anyone who read the tuple items by name (`data`, `count`) now has to use `Item1`/`Item2` or deconstruct the result.

A test should confirm that paging still returns the right page slice and total count under a filter and ordering. It should also confirm that the default `asNoTracking` leaves the returned entities untracked.